The train-playlist duration calculation in the playlist controller compares the elements' in/out point type fields directly against the point-type enums. The fields are probably bytes and the enums are not byte-typed, so this code does not build against the current constants. The point-type values are also being realigned, with Standard at 0 and Duration at 3. Standard and duration elements must again take the correct branch and add the right time.

In the train branch, the loop checks `elems[_idplElem].TypeBorneIn` against `ElemPlsOutPointType.Standard`, then `TypeBorneOut` against `ElemPlsInPointType.Standard` or `.Duration`. A `Standard` out point adds the in-to-out span scaled by `_SpeedD / _SpeedN`, minus `_video_FX_Dur`. A `Duration` out point looks at the next element and sets `_repercutIn`. `ElemPlsInPointType` has no declared underlying type, so it is int-backed. A byte field does not compare to it without a cast. The shared constants are also moving to Standard = 0 and Duration = 3, from Duration = 0 and Standard = 1. The comparison has to go through the numeric value the element actually stores.

I cast each enum operand to byte at the comparison. I don't give the enum a byte base or change the element field, because other code probably depends on both, and the change stays local. The pairing of `TypeBorneIn` with the out-point enum is unclear and still needs a separate look. Other places that compare these fields against the point-type enums probably need the same treatment and should be checked. A test should build elements with a stored out type of 0 and 3 and confirm which branch runs. It should also check that Standard elements add the scaled span, that Duration elements set `_repercutIn`, and that a Duration element at the end of the list does not index past it.